The Job11 cheat-mod test sets the setting, clears the tracker's cached choice and runs frames, then repeats the same three steps to restore defaults in `finally`. The duplication is error-prone, and nothing explains why the cache is cleared. I want it tidied so the two stay in sync.

In Job11_TheCheatModStopsCountingUnlessAllowed, the try block sets Plugin.CountWithModAlpha.Value to false, clears Tracker's private static _assisted through SetStatic, and calls Frames.Run. The finally block repeats the same three steps with true so later tests see the default again. The order of those steps matters. The tracker apparently decides once, after the first second, whether the game is assisted. If _assisted is not nulled, a frame will not reconsider the new setting. Two hand-copied sequences can drift apart, and a reader cannot tell why the reset is there.

I'll add a local function Count(bool allowed) that does the set, clear and run in order, with a comment saying the choice is made once and clearing it forces the next frame to choose again. The try block calls Count(false) and the finally block calls Count(true). A shared helper across tests would be more than this one use needs. The assertions stay unchanged: Assisted is true with zero blocks counted, then false with one block counted after the reset.